Chat messages between players are not reliably recognised. Some code that sends messages tags them with codes from one set of message types, while the chat handler that receives them checks a different set. An integral update broadcast to friends, for example, goes out tagged as a ping request, so friends' rankings are probably never refreshed. The same risk applies to invites, invite cancellations, friend requests, friend removals and head changes. Senders and the receiver should agree on a single set of message types, so that every message reaches the branch meant for it.

The chat receive handler reads `msg.messageType` and switches over `MsgType` constants: `MATCH_REQUEST`, `MATCH_REQUEST_CANCEL`, `MATCH_REQUEST_OK`, `FRIEND_APPLY`, `FRIEND_CANCEL_ADD`, `BECAME_FRIEND`, `INTEGRAL_CHANGE` and `HEAD_CHANGE`. Each branch does real work. It stores pins and sets the status to Playing, resets to Online, confirms a friend match, adds an applicant, removes a friend, fetches a new friend's profile, or updates a friend's integral or head. The sending side, though, is not tied to these constants. In `RefreshInfo` the integral broadcast sets `messageType` to `(int)MMessageType.PingRequest`. That value has no reason to equal `MsgType.INTEGRAL_CHANGE`, so the integral branch probably never fires for it.

The root cause is that two or more vocabularies encode the same protocol. I don't want to keep several enums and map between them, or to patch just the integral sender to use `MsgType`, because the same drift could come back. I will make `ChatMessageType` the single source. The receiver switches on `invite`, `invite_cancle`, `invite_ok`, `add_friend`, `del_friend`, `agree_friend`, `update_integral` and `update_head`, and every sender casts from the same enum. `invite_cancle` is spelled oddly, but I keep that name so the case label matches it.

Senders cast the enum to int, and the switch is still over `msg.messageType`. I still need to check that the field's type and `ChatMessageType` work together so the case labels compile. That may mean casting the switch expression. I also need to search the rest of the project for any remaining `MsgType` or `MMessageType` use on the send path, covering invites, friend actions and head changes as well as integral. The branch bodies stay as they are, including the `sender != PlayerInfo.UserInfo.pin` checks that ignore our own echoed friend requests. A client still running an older build would send the old numeric codes, so mixed versions may misroute messages unless the numbers happen to line up.

A test should send each message type through the real send path and confirm that the matching branch runs. It should check that an `update_integral` message reaches `FriendRankInfo.integralChange` with the right sender and value. It should also check that friend-request messages whose sender is the local pin are still ignored.